When a test script's method call gives an Instance value that is not a valid integer, the test engine throws before the step is handled, and the run stops. Such a bad value should instead fail only that step and be reported like any other step error.

Right now the method that evaluates a call computes instanceID with int.Parse on call.InParams.Instance before it enters its try block. An empty Instance defaults to 1, but text like "abc" or a number too large for an int throws FormatException or OverflowException outside the try. The existing catch handling never sees it, so nothing records the step's status or a description of what went wrong. The description header is already built before the try, and the instance line is appended right after the header.

I will move the parse and the TE_L_InstanceDescription append inside the try, so a bad instance value reaches the same error path as a failed method lookup or invocation. I keep using int.Parse instead of switching to TryParse with a custom message, because the existing catch probably already sets the step as failed and records the exception text. The header line stays outside the try, so the description still names the comment and command. A test should give a non-numeric Instance and check that the step is reported as failed rather than the exception escaping, and should check that an empty Instance still resolves to 1.